When drawing objects that carry our UIDs (blocks and leaders) are duplicated, the reconciliation pass does not leave things consistent. The copies get fresh dictionary entries, but the objects themselves keep the old UID. The original object loses its stored UID as well. When an object's handle changes, its UID link is dropped rather than moved to the new handle. Nested items in a copied block all end up with the same BlockUid, which breaks their visibility-state lists. Each object should keep one unique UID that matches the dictionary.

In the multiples branch, the loop over handlesForCount makes a new Guid for every handle and writes a BRANONOUidLinkData for it into UidToHandleDataDictionary. That includes the handle the stored link already names, so the original is treated as a copy too. It also never writes the new UID onto the entity, so the entity and the dictionary disagree. My fix is to skip the handle that matches storedGuidInDictionary, so it keeps the stored UID. For every other handle I open the object with tr.GetObject, upgrade it, call SetUID with the new Guid and downgrade it. I use the general object rather than casting to a block reference because leaders carry UIDs too. The copy of data from the original still runs before the skip check, as it does now.

In the moved-handle branch, the code copies data from oldhandle to handleForCount and calls RemoveKey(oldhandle). Nothing then records pairUid against the new handle, so the link disappears. I add a SetValue that links pairUid to handleForCount.

When nested data is rebuilt, item.BlockUid is currently set to the new block's uid. Every nested item therefore gets the same value, and the copied visibility-state UID lists no longer match any item. Keeping p.BlockUid preserves each sub-reference's own UID. Tests should check that only the copies get new UIDs and that the entity UID equals the dictionary key. They should also check that a moved handle still resolves from its UID and that nested items keep distinct BlockUids that match the visibility lists.